The reel cell lookup throws a null reference exception when it is queried before any spun reels have been assigned; it should yield empty cells (icon 0) instead. When tall icons are stitched into a window, win-tape cells are also checked at the wrong position, so some overwritten cells do not match the win results.

GetNextInternal is meant to return 0 for every cell until spun reels exist, as its comment says. It checks spinedReels.Count > 0 but never checks the reference itself. If spinedReels is still null, which probably happens early in setup, the call throws instead of returning 0. I add a null check ahead of the Count test so a null collection and an empty one behave the same, which is cheaper and more local than finding every path that reads before assignment.

The second problem is in the tall-icon loop. It asks TryGetWinIcon about window[i].Key, but when the result is NonDrawableIconId it overwrites window[window.Count - 1 - i]. Except for the middle element, the cell that gets checked and the cell that gets written are different. I make the lookup use the mirrored index too, so both refer to one cell. Tests should cover a null spinedReels returning 0 and an odd-sized and even-sized window with a win icon at one end only.